Mini-wizard steps each build their own list of footer buttons from string literals, and the quick-add step checks for a literal "Other" to open the advanced editor. Button names and order drift between steps. Steps should get one consistent Advanced / Next / Finish layout, with names that callers can compare against.

Today the base step class in the MiniWizard namespace exposes NextStepButtons and an abstract Submit(string button), so each concrete step fills the array by hand. QuickAddContentStepBase compares the incoming button to "Other" to decide whether to open AdvancedStep. Nothing ties the label a step shows to the string its Submit checks, and nothing fixes the order. I want the base class to own the names as public constants and to derive NextStepButtons from two flags, HasNextStep and HasAdvancedButton. Advanced comes first when present, then Next if another step follows, otherwise Finish. I recompute the array in each setter rather than in a getter so NextStepButtons stays a plain property that existing code can still assign.

The button labelled "Other" becomes "Advanced", so AddComponent has to compare against AdvancedButtonName. Steps that set NextStepButtons directly probably need moving to the flags, which I still have to check across the project. Tests should cover all four flag combinations and their exact order, and confirm that a Submit on Advanced still reaches AdvancedStep.